The mini game test seeds its spin with three 11s to trigger the mini game, but that symbol no longer awards it, so the test stops exercising the mini game path. The test should force a spin that really awards the mini game so the "MiniGame" level loads again.

The test sets GameRun.Mgr.m_PhoneHelper.AdminTestValue to a fixed reel layout with 11 in three positions. It then clicks spin and release and waits up to 30 seconds for Application.loadedLevelName to become "MiniGame". The comment relies on the spin reply awarding the mini game because of those three 11s. Elsewhere, the symbol that awards the mini game is probably now 13, so three 11s no longer reach CloseMiniGame, and the wait runs out.

The smallest fix is to swap each 11 for 13 in the same three positions and leave the filler values as they are. That keeps everything else in the layout the same, so only the award symbol changes. I still need to check that none of the other values (1 through 6) now form their own winning line that could get in the way. I also want to update the comment so it matches. The test should still check that "MiniGame" loads within the timeout, with the GameType 0 assumption kept.